The new polygraph report dialog misbehaves while a report is being created. Clicking Accept more than once before the first request finishes sends more than one create request, which can produce duplicate reports. Clicking Cancel while a request is still running dismisses the dialog, but when the request later finishes, the dialog still tries to report success or failure and can show a stray error toast. Accept should create exactly one report at a time. A cancelled dialog should stay quiet. Retrying after the out-of-credits message must still work.

Right now `btnAccept_Click` is an async void handler. It sets the status label, builds the create request and awaits `_apiClient.CreateReportAsync`. On success it calls `_taskCompletionSource.SetResult(report)`. When credits run out it leaves the dialog open and the task pending. Any other exception gets a toast and is passed to the caller. Nothing stops the handler from running again while the await is pending, so every extra click starts another request. Cancel probably completes the same task completion source and closes the dialog. If so, a request that finishes afterwards calls `SetResult`, or the error path, on a task that has already completed. That throws inside an async void method and updates a dialog that is no longer shown.

I'll add a `_isCreating` field that the handler checks and sets on entry, so any further click returns at once. Disabling the button would also work, but then every exit path has to re-enable it. The only path that needs to allow another attempt is the out-of-credits branch, so that is the one place I reset the flag. Success and general errors both end with the dialog closed. After the await, and at the top of the general catch, I return early if `_taskCompletionSource.Task.IsCompleted`. That means Cancel wins and we don't touch the label or show a toast. I'm not switching to `TrySetResult`, because it would still change the label and raise a toast for a dialog that is already gone.

Tests should check several things. A second click while a request is pending must not call the API again. Cancelling during a pending request followed by success should throw nothing and leave the cancel outcome in place. Cancelling followed by a failure should show no toast. After the no-credits response, clicking Accept again should send a new request.